Picking a colour from the palette only half works. The colour meant for new shapes is expected to change, and every shape in the current selection should be repainted with that colour and with the palette entry's metallic, smoothness, normal-strength and matcap values. Trying out several colours in a row on the same shapes should undo in one step, not one step per click. Callers also need a way to ask the shape manager which shape sits at a given position. Shapes whose data holds a bend should show that bend again when they are set up.

In ShapeManager, InitialiseBend ends by calling SetupBendModifier(viewShape), but nothing yet copies a stored bend onto the shape's MegaBend modifiers. The colour path only updates the custom colour picker through UpdateColourPicker. There is no single call that stores the maker colour and repaints the selection. GetShapeById already passes its lookup straight to shapeCanvas, so a position lookup fits the same pattern: ShapeAtPosition just returns shapeCanvas.ShapeAtPosition(position). I am not writing a second hit test in the manager.

For the colour method I store colorMaker3DObject first, then return early if selectedShapes is empty. That way the new-shape colour still changes and no empty undo entry gets recorded. With a selection, I collect each shape's dataModelShape.modelBase.shapeID. Then I call AddToUndo once, with a copy of the selection, UndoRedoType.CHANGE_COLOUR and the final flag set to true. That flag is probably what merges consecutive changes on the same shapes into one step. Recording one entry per shape would give the user many undo steps for one click. After that, each ViewShape gets SetColor on "_Color", SetMetallic, SetSmoothness and SetNormalStrength, all at currentTime with the false flag, and then SetMatcap at currentTime.

For the bend, I read GetModifierParams(ModifierType.MeshBend). Parameter 0 is the angle, and 1 and 2 are the centre's X and Y. If the list is null or holds fewer than three values, I leave the modifiers untouched rather than resetting them, so a shape with no stored bend keeps its current state. Otherwise every MegaBend found with GetComponentsInChildren gets that angle and an Offset of (p1, p2, 0). This covers the shape's children, not just the root.

Tests should check these points. A colour change with nothing selected updates the stored colour and adds no undo entry. Two colour changes in a row on the same selection undo as one step and restore the original material values. A shape with a short or missing bend list keeps its modifiers unchanged. A stored bend reaches the MegaBend on child objects. The position lookup should return exactly what the canvas returns.